Several test classes each carry their own private copies of the same small helpers: reading a UI label's text, checking whether an object is shown, and checking whether a scene is loaded. The copies have already drifted apart. I want one shared, consistent version that every test can use.

Right now FavouritesTests, ScreensTests and the mini-game tests each declare static helpers for reading a label's text and for checking whether an object is shown, and two of them also check whether a scene is loaded. Shown and Loaded are identical everywhere. Text is not. Most copies look the object up with Host.Find, but the mini-game copy uses GameObject.Find, which only sees active objects. The cause is plain duplication, so a fix made in one class never reaches the others.

The shared Play helper class already holds the common test plumbing (Run, Until), so these three helpers belong there. They need the UnityEngine, SceneManagement and UI usings. I am standardising Text on Host.Find, which probably prefers an active object but can still reach inactive ones. The mini-game assertions on ScoreResult and Points still need a look under that lookup. Helpers tied to one class, such as On, Sprite and Count, stay where they are. Every call site has to switch to the Play-qualified names. The existing tests pinning these texts, visibilities and scene loads should pass unchanged.